Several local variable names in the CRM helper code say something other than what the variables hold, and that makes the code hard to follow. A string holding the text after the last "." in a file name is called `attachmentType`. The value "5" sent as the `AttachmentType` query parameter is called `attachmentFileExtension`, which is the reverse of the truth. A retrieved entity is called `testMoniker`, and a lone response is called `response1`. Please rename these so each name says what the value is. Behaviour must not change at all: the same URLs, the same comparisons, the same results.

In this file, the method that reads a property from a retrieved entity casts `_DynamicEntities[index]` to a `DynamicEntity` and stores it in `testMoniker`. It then loops over `testMoniker.Properties`, matching each `p.Name` against `eRequestedData.ToString()`. The retrieval method runs `service.Execute(efReq)`, stores the result in `response1`, and copies `BusinessEntityCollection.BusinessEntities` out of it. Neither name tells a reader anything. `testMoniker` sounds like leftover test scaffolding, and `response1` suggests there is a `response2` somewhere. I plan to call them `dynamicEntity` and `response`.

The real confusion is in the download method. It sets `attachmentFileExtension = "5"` and later builds `fileDownloadURL + "?AttachmentType=" + attachmentFileExtension + "&AttachmentId=" + attachmentId`. So that value is a type code sent in the query string, not an extension. Meanwhile `attachmentType` is filled from `strArry[strArry.Length - 1]` after splitting `baseAnnote.filename` on ".". It is then compared with "one" to decide whether `downloadPath` becomes the current notebook path. That value is the file extension. The two names are swapped in meaning. I will rename them to `attachmentTypeCode` and `fileExtension`.

The same split-and-compare pattern appears in the method that looks for a OneNote file name and stops at "one" or "onepkg". It gets the same `fileExtension` rename so the vocabulary stays consistent. Renaming is the whole fix. I am not pulling the extension logic into a helper or changing how the split works. Splitting on "." and taking the last element behaves the same as before, including for names with no dot, where it returns the whole name. Keeping the change to names only means nothing can change at runtime.

I need to be careful that every use inside each method is renamed together, since a missed one would break the build. The string literals must stay exactly as they are: "5", "?AttachmentType=", "&AttachmentId=", "one" and "onepkg". The query parameter name `AttachmentType` is part of the request the server receives, so it keeps its spelling even though the local variable no longer uses that word. The local `_DynamicEntities` already says what it holds, so it keeps its name. Code elsewhere probably uses the same misleading names, such as the file-open path that checks for "one" and the OneNote table parsing. I will apply matching renames there so the whole project uses one set of terms.

There is no new behaviour to test, so a successful build is the main check. A quick regression run would also help. It should confirm that downloading a ".one" attachment still lands in the current notebook path, and that the request URL still carries AttachmentType=5 with the attachment id. It should also confirm that the property lookup by requested data name still returns the same value.